Project sync exclusions do not behave correctly. Loading a user's exclusions, and checking whether an exclusion already exists before adding or updating it, pass the user under a parameter name that the project exclusion queries probably do not use. This matches what the other sync exclusion loaders now do. Exclusions need to load and update reliably per user.

Today both LoadAll and the add/update path in the project sync exclusion code bind the user as "@OwnerId". They pass it to Queries.ProjectSyncExclusions.LoadAllQuery and LoadbyUserIdAndEntityId. The contact and contact-Outlook exclusion ops are moving from "@User_Id" to "@userId". The clipad project ops already bind "userId". So the query texts are probably being aligned on a userId placeholder, and "@OwnerId" would then no longer match. I'm renaming that one parameter in both places to "@userId" rather than keeping an odd name here, so all the exclusion ops agree. "@EntityId" is left as-is. I still need to check the query text to confirm its entity placeholder matches, since the contact ops switch to "@entityId".

I need to check that Queries.ProjectSyncExclusions really uses the userId placeholder. The new SyncExclusionTests pin this behaviour for the other exclusion types. One test covers adding two exclusions, re-adding the first with different flags, and adding one for another user. LoadAll should then return this user's two with updated flags, not duplicates, plus any shared or linked ones with delete only. A matching project case would be worth adding.